Album generation misbehaves in several ways. A source folder with more than 1000 files cannot be processed correctly. Mirroring a photo during the orientation prompt sometimes has no visible effect. Memory grows steadily over a large batch because image objects are never released. The EXIF details written for each photo are often nonsense: "System.Byte[]", a stray character, or only half of a fraction. I want any folder size to work, flips always to apply, memory to be released as each photo finishes, and EXIF values to read properly, with rationals shown as numerator/denominator.

The file list is filtered into `f`, which is allocated with a fixed length of 1000 before the loop walks `allFilesReferenced`. A folder holding more matching files than that runs past the end of the array. The filter can never keep more entries than `allFilesReferenced` has, so sizing the array to `allFilesReferenced.Length` is an exact upper bound. `counter` still tracks how many slots are really used. I keep the array rather than switching to a list, so nothing downstream that indexes `f` has to change.

In the orientation loop, the Yes branch replaces `originalImage` with a clone before rotating, because libgdiplus cannot turn a 24-bit image it has drawn from. The old object is simply dropped and never disposed. I can't dispose it unconditionally, though. `thumbNail` may be the very same object, and the thumbnail is still needed. So I take the clone first, dispose the old original only when it differs from `thumbNail`, and then rotate both. After that point the two are always distinct objects.

The No branch has a sharper problem. It flips `originalImage` and then `thumbNail`. When they are the same object, the second flip undoes the first, so the mirror silently does nothing. Guarding the thumbnail flip with the same identity check fixes it. After a prior rotation, the two objects differ and both still get flipped.

Further down, when a slide is scaled to the maximum width or height, a new bitmap is built from `originalImage`, saved and disposed. The source image itself is left for the collector. I dispose `originalImage` at that point in both scaling branches. There is also the path where the per-photo block is not carried out, probably when the dialog loop exits without proceeding. There I dispose the thumbnail if it is a separate object, and the original too. The non-scaling path and the thumbnail lifecycle elsewhere still need a look. I want to be sure nothing reads `originalImage` after these points and nothing disposes it a second time.

The EXIF helper decodes by type code. Type 1 calls `ToString()` on the byte array, which yields the type name, and type 7 falls through entirely. I render both as hex with `BitConverter.ToString`. Type 5 is an unsigned rational, two 32-bit values, but the code reads a char. I format it as the two `ToUInt32` values joined with "/". Type 9 is a signed long, so `ToInt32` fits. Type 10 is a signed rational but reads only the numerator, so it gets the same "/" treatment with `ToInt32`. Short values that would throw are already swallowed by the existing catch.

Other files change alongside this. The rename tool stops locking the file it shows, the theme loader reports failures, and setup no longer hides its exceptions. Tests should pin down these points. A folder with more than 1000 images should generate completely. Answering No when the thumbnail and original share an object should produce a mirrored slide. Rotating and then flipping should affect both images. A rational tag such as exposure time should come out as "numerator/denominator". A byte-typed tag should come out as hex.